The library's public surface exposes more than consumers should depend on. Error events hand subscribers the raw internal exception along with the message. The logger's level can be read and changed from outside after construction. The Cookie type carries convenience constructors we don't want to keep supporting. I want a smaller, stable API. Error notifications should carry only a descriptive message, the logger's level should be fixed when it is created, and cookies should be built through their properties. Internal failure details should stay in our logs rather than becoming part of the contract.

Today every failure path in the WebSocket class calls RaiseError with a message and the caught exception, and RaiseError wraps both in ErrorEventArgs for OnError. That covers Connect, the OnOpen and OnMessage handler wrappers, Send, and both catch blocks in ReceiveLoop. Each message already embeds ex.Message, and each site also writes _log.Error first. So the exception object adds nothing a subscriber needs, and it ties our internals to the public event. I'll drop the parameter from RaiseError and the Exception property and constructor argument from ErrorEventArgs.

I considered keeping the optional parameter and just not passing it. That leaves a property that is always null, which is misleading and dead. Removing it is a breaking change for anyone reading e.Exception, but that is the point of trimming the surface. The rest of the control flow should stay as it is: Connect still sets Closed and raises close, Send still aborts, and the protocol-error branch still sends ProtocolError. The lost-connection branch still stays quiet when the state is Closing or Closed, and RaiseError still guards against a throwing OnError handler.

The same pass makes the logger's Level a private get-only property set in the constructor, and removes both Cookie constructors, leaving the implicit parameterless one. I still need to search the project for anything that assigns or reads Level from outside, calls new Cookie(name, value), or constructs ErrorEventArgs with two arguments, and update those call sites. Tests should check that OnError still fires with the same message text for a failed connect, a failed send, and a throwing OnMessage handler. They should also check that no error is raised for a receive failure after close has begun.